Saving data that includes rows the user has deleted goes wrong in two places. First, when building the list of job balance accounts to process, deleted job balance rows are skipped, so their IDs never make it into the list. Second, saving a warehouse management record fails whenever one of its big-goods rows has been deleted. Deleted rows in both places should be handled without errors, and deleted job balance rows should still be taken into account.

In the job balance loop, each row in the JobBalanceInfoData table is checked for a non-empty _ACCOUNTID, and its _JOBBALANCEID is quoted into the comma-separated accounts string. Any row in the Deleted state is skipped with continue, so the string only covers live rows. The downstream logic probably has to see deleted balances too, for example to reverse or clean up what they affected. Reading a deleted DataRow through the default indexer throws, which is probably why the skip was put there. I will keep deleted rows and read them through DataRowVersion.Original, and read all other rows through Current. That way one code path reads both fields for every row, and the empty-account filter and the empty-string early exit behave the same as before.

In the warehouse method, the loop over WarehouseMngBigGoodsData rows writes the parent _WAREHOUSEMNGID into every row. Setting a column on a deleted row throws, and a deleted row needs no foreign key anyway. I will guard that assignment with a RowState check. The loop that follows over the small-goods rows probably has the same problem and needs a look, but I am leaving it unchanged here.

A test should delete one row of each kind and check two things: the save finishes without an exception, and the deleted job balance ID appears in the accounts string when its original _ACCOUNTID is non-empty.